A queued Bluetooth command starts listening for device messages as soon as it is queued. While earlier commands are still running, it can take their replies as its own. For example, device info queued behind Identify can be answered by Identify's reply. Each command should hear only the replies to its own run, and every queued command should still complete.

Today EnqueueAndSubscribeForMessages builds a replayed observable over device.ReceiveMessages(command) and calls Connect right away. Its doc comment says this is so no reply to Run is missed. The side effect is that listening starts at enqueue time. Every reply the device sends to the commands ahead in the queue gets replayed into this command's handler, which can turn them into its results. The fix is to stop connecting at enqueue and let the command connect when it runs, just before it sends. In BluetoothCommand, Results becomes an IConnectableObservable, and Run calls Results?.Connect() before subscribing. That still catches the command's own reply, because the connect happens before Run sends anything.

I have to fix the doc comment on EnqueueAndSubscribeForMessages so it describes this timing. The WiFi scan probably needs a similar guard, since networks from an earlier scan can arrive late. A test should queue Identify, read-state and device-info back to back, then check that info gets a valid key and that all three complete with the right values. A second Wi-Fi scan should see only its own networks.